The UI test harness is flaky. It hands tests the main form before the form's UI thread is fully ready. Opening a log can also come back before the list view shows every entry. On machines without a sound card, notification sounds tie up pool threads and stall loading and refiltering. Tests need a form that is fully ready and a list view that has caught up when a log is opened. Notifications should stay quiet unless a test asks for them.

Right now the form getter waits only until RealMainForm exists and IsHandleCreated is true, and then stores it in s_form. From a test thread I also want InvokeRequired to be true before I trust it, because that is when Ui calls can be marshalled to the UI thread. After the form is ready, I want the trackNotificationsButton unchecked. Each notification plays a sound, and on a box with no sound card that holds pool threads long enough to stall loading. Turning notifications off in the harness is less invasive than changing the product's defaults. Notification tests switch it on themselves and switch it back off in finally.

The open helper waits on Pump.Input.IsDone and Progress >= 1.0 and then calls Settle. That still does not guarantee the virtual list has been resized. So I also wait until SafeListView.VirtualListSize equals EntryCollection.Count + 1. The extra one is presumably an additional row beyond the entries. Callers then see a consistent view. Add-in and filter tests that count rows rely on that.